When I drag the ruler guide lines in the vector-to-grid window, the two coordinate labels show wrong values. They should read back the map point under the cursor, with latitude on the latitude label and longitude on the longitude label. As it is, they can't be used to place a guide line precisely.

Inside the rectangle bounded by lEdge, tEdge, rEdge and bEdge, the mouse-move handler currently computes clientPos by hand. The X formula scales e.X - panX against pnRect.Width and showMBR.Width, then adds showMBR.Ymin. The Y formula subtracts a hard-coded 30 from e.Y and adds showMBR.Xmin. So the offset is not the canvas edge, the axes are crossed, and any projection in cParams is ignored. After GetClientPos, the X string goes to lb_y.Text and the Y string to lb_x.Value, which swaps the axes a second time.

I'd rather not repair the arithmetic in place. I'll convert with ZenroLor.VectorLayer.ScreenToClient(cParams, e.X - lEdge, e.Y - tEdge), the inverse of ClientToScreen, so the labels follow the same mapping the drawing uses. Each string then goes to its own label. How the labels are positioned stays unchanged.

A test should drag from the ruler corner to the screen point that ClientToScreen gives for B 30.015°, L 120.0075°, offset by lEdge and tEdge. It should then parse the label texts as DMS with the N and E suffixes and check both values to four decimals.